The plug-in's dialogs (3D export, 3D boreholes, stratum surface display and probably others) each carry an identical copy of the same chrome: an error provider, a status strip whose message clears itself after a delay, the project id appended to the title, a fixed-size frame centred on screen, the same font and scaling, and the same disposal code. These copies have already started to drift; for example, the numeric validation clears errors differently from one dialog to the next. The shared behaviour should exist once, so every dialog looks and behaves the same and a fix applies everywhere. What users see should not change.

Export3DView derives directly from Form and does everything itself. It owns an IContainer, an ErrorProvider bound to that container, and a StatusStrip holding a ToolStripStatusLabel. It exposes Form => this and IsComboboxesBeingPopulated. DisplayProjectId appends " - Project: " and the id to the title. SetStripStatusText sets the label and, when asked, fires off ClearStripStatusText, which waits 5000 ms and blanks the label. It also overrides Dispose to dispose the container. InitializeComponent then sets the autoscale dimensions, a 464×387 client size, the Microsoft Sans Serif 8.25 font, a FixedSingle border with no maximize or minimize box, CenterScreen, the name, the "3D Export" title and the Load handler. The Load handler first blanks the status label, which was created with the placeholder text "toolStripStatusLabel1".

Boreholes3DView and StratumSurfaceDisplayView repeat this almost line for line. Both also carry a NumericTextBox_Validating handler. In one it resets the sender's error with SetError(sender, ""). In the other it calls errorProvider1.Clear(), which wipes every error on the form. That mismatch is what copy-paste produces. The root cause is that no shared base exists. Every view satisfies the IViewBase members by hand.

I'm going to introduce a DialogView base class in CommonUI that derives from Form. It owns components, errorProvider1, the status strip and label, Form, IsComboboxesBeingPopulated, DisplayProjectId, SetStripStatusText with its delayed clear, and a protected NumericTextBox_Validating. Its constructor sets the fixed border, the disabled maximize and minimize boxes, and the centred start position. A LayOut helper takes the name, title, client size, Load handler and the dialog's own controls, and does the suspend/resume layout work. I'm choosing a base class over a helper object or extension methods for two reasons. The views already all implement IViewBase the same way, and the Designer-style fields like errorProvider1 are referenced from subclass code, so they need to be protected members. I'm keeping the field names components and errorProvider1 so subclass references still compile.

With that in place, Export3DView switches to DialogView and drops its duplicated members, the Dispose override and the two using directives it no longer needs. Its InitializeComponent reduces to creating its own controls and calling LayOut("Export3DView", "3D Export", new Size(464, 387), Export3DView_Load, ...). The Load handler now only calls _presenter.OnFormLoad(), because the base label is never given placeholder text.

I need to check a few edge cases. The base constructor runs before the subclass's InitializeComponent, so errorProvider1 exists before any Validating handler is wired. Disposal of components now has to happen in DialogView, or the error provider leaks. LayOut has to keep the autoscale mode and dimensions and the 8.25 font, and it must add the status strip to Controls, or every dialog changes size or loses its status line. The validating handler standardises on clearing only the sender's error. That differs from the stratum dialog's Clear() and is worth confirming as intended. The delayed clear stays fire-and-forget, same as before. I also need to check any other views that duplicate this pattern and the designer files, if any reference these members.

A test should open each converted dialog and confirm the following: the title still reads its own name; after DisplayProjectId the title gains the project suffix; the client size, FixedSingle border, hidden maximize and minimize boxes and CenterScreen position are unchanged; the status strip is present and starts empty; and SetStripStatusText with clearTextAfterDelay leaves the text until roughly the 5000 ms mark and then blanks it. For a dialog that uses numeric validation, the test should check that invalid input cancels validation with "Invalid number" and that valid input clears the error.